The UI model event provider looks up its COM connection point with a GUID string typed inline. It does not follow the event interface it serves, and a typo or an interface change would break event hookup silently. The lookup should be tied to the interface itself, with less ceremony.

Right now Init builds a Guid from the string literal "ace44c56-23ed-4036-9ff0-064d455efe48". It passes that to FindConnectionPoint on m_ConnectionPointContainer, receives the result in a local IConnectionPoint, and then casts that local, which is already IConnectionPoint, into m_ConnectionPoint. The literal is a second source of truth for the event interface's IID. The cast and the temporary add nothing. I'll take the IID from typeof(IUiModelEvents).GUID so the lookup always matches the interface's declared Guid. The PCABox, DescStatsBox and ModelBox event providers, which build their IIDs from raw byte arrays, get the same treatment.

Before relying on this, I need to check that the Guid attribute on IUiModelEvents is the IID the container expects. Otherwise FindConnectionPoint fails where it worked before. Since m_ConnectionPoint is typed IConnectionPoint, I can pass it straight as the out argument and drop both the temporary and the cast. A test should confirm that adding and removing an IUiModelEvents handler still advises and unadvises against the connection point that Init resolves.